Several message/dialog forms in the Windows client hard-code their own font, 돋움 9pt. They therefore ignore whatever font the application or parent sets, and they look inconsistent with the rest of the UI. The dialogs should inherit the common font. Derived dialogs also need to be able to adjust the top caption label.

Right now each of these dialog designers sets this.Font explicitly to "돋움" at 9F, with GdiCharSet 129, inside InitializeComponent. That assignment pins the form's font, so the inherited/ambient font never reaches it or its child controls. That is why the dialogs don't follow the app-wide font. I could instead change the literal to another face. But that would just move the hard-coding and repeat it in every form. Dropping the assignment lets WinForms' ambient font propagation do the work, and the same removal applies to the sibling dialogs too.

In this form I also make lblTop1 protected instead of private. Subclassed dialogs can then set its text or styling without reflection. Controls that set their own Font explicitly won't change. I still need to check whether lblMessage (a TMLabel) or the pnlTop labels do that. A test should confirm that each dialog's Font equals the application default after construction, and that layout still fits with the new font metrics.